Many source files in the Gulliver domain-object code carry stale using directives for namespaces they no longer reference. The clutter hides real dependencies, drags in project references that may not be needed, and draws IDE warnings. Clean these files so each imports only what it actually uses, with no change in behaviour.

This file's header says the class's members act on its fields. Today it imports a long list of namespaces, including DatabaseAccessServices, DomainFramework.Helpers, DomainObjectHierarchy, DTOs, Enums, CriticalSectionFramework, ParasiticServices, RelationshipFramework, SharedObjectLib, SplashServices, SQLProcessing and BelridorVersionServices. As far as I can tell the body uses only logging, RuntimeDomainObjects, InfoObjects, ModelInfo, DomainObjectFramework, ReferenceLazyLoad, System and System.Collections.ObjectModel. The other imports probably date from older code paths. I'll keep that minimal set and drop the rest. The same kind of sweep applies across sibling files, including aliased imports such as InvoicingEnums and SchedulingWeekDays. In one of them the stray Torlanor namespaces get replaced with the Gulliver equivalents.

The main risk is an import that looks unused but supplies an extension method or resolves a type name that would otherwise be ambiguous. Removing it could break the build or quietly switch which overload binds. So I'll rely on the compiler's unused-using analysis rather than reading by eye. No new behavioural test is needed. A clean build plus the existing test suite should confirm that nothing binds differently.